The startup and settings-check code in the App class uses vague or misleading names. The profile poll timer is just `timer`, with a handler called `Timer_Elapsed`, which is easy to mix up with the other timers in the class. A local named `localAppDataValue` holds a registry key, not a value. The settings-package check uses `hi` and `hi_64`, and `hi_64` is not always a 64-bit view. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup before further work on these paths.

The App class has three timers: `timer`, `Dimtimer` and `QuavilorSettingTimer`. The first one is created in OnStartup when the Local AppData shell folder is empty or lacks "AppData", and also when reading the registry throws. It ticks every 500 ms. Its handler, `Timer_Elapsed`, repeats the same registry read and stops, closes and disposes the timer once the path check passes. The generic name hides the fact that this timer only waits for the user profile to become ready. I plan to call it `profileTimer` and its handler `ProfileTimer_Elapsed`, so that it sits plainly beside the other two timers.

OnStartup and the tick handler both open the "Shell Folders" key under HKCU into a local called `localAppDataValue`. The string they read out of it is already called `localAppData`. The near-identical names make it look as if the key object is the value. It is really the opened Shell Folders subkey, so `shellFoldersKey` fits. I am changing it the same way in both places so the two copies of the check stay textually parallel. I am not merging them into a shared helper, even though the duplication invites it. That would be a structural change, and I want this step to be a rename that anyone can verify by eye.

In the QuavilorSettingTimer handler, `hi` is the LocalMachine base key. It is opened with Registry64 when PROCESSOR_ARCHITEW6432 is set and with Registry32 otherwise. `hi_64` is the staged Galaxy Settings package subkey opened under that base key. The `_64` suffix is wrong whenever the 32-bit view is chosen, and `hi` says nothing at all. I will call them `hklm` and `settingsPkgKey`. The null check that sets `isQuavilorSetting` and logs "Galaxy Settings Found in Registry" keeps its logic, as does the cleanup at the end that closes and disposes both handles when they are non-null. Only the identifiers change. How the view is chosen is a separate question that I am leaving alone here.

Nothing about timing, conditions or the order of calls changes. The 500 ms interval stays, and so do the `Contains("AppData")` test, the early return on a tick that is not ready, and the Stop/Close/Dispose sequence. The catch blocks are also unchanged. The exception path in OnStartup still starts the poll exactly like the not-ready path, with the renamed field and handler.

What else has to change: every other use of the `timer` field and of `Timer_Elapsed` in the class must follow the rename, or the build breaks. I still need to check the rest of App for any such use, for example a shutdown path that stops `timer`. I also need to confirm nothing else subscribes to `Timer_Elapsed` by name. Because the handler is private, an outside reference is unlikely, but I should grep the whole project, including XAML, to be sure. The locals in the other handler are method-scoped, so they only need to stay consistent within that method. The `Dimtimer` and `QuavilorSettingTimer` names are left as they are.

This is a behaviour-preserving rename, so the main check is that the project compiles and no reference to the old names remains. If a test exists or gets added around startup, it should pin down three things. The poll keeps firing while the Local AppData value is missing or does not contain "AppData". It stops and is disposed once a valid path appears. The settings check still reports the package as found when the staged key exists, and it releases both registry handles afterwards.